Sprite metadata fails to load on machines whose system locale uses a comma as the decimal separator. The pivot and rect numbers in the data use dots, so parsing throws and the whole load stops. Loading should give the same result on every locale.

In SpriteManager, each record is split into propertyArr. Fields 3 through 8 are the pivot x and y and the rect xMin, yMin, xMax and yMax. Each goes through float.Parse with no culture given, so the current thread culture decides what counts as a decimal separator. On a locale such as German or French, a value like "0.5" either throws or is read wrongly. The comment next to these calls already notes that a throw ends the whole load. The data file is authored in one fixed format, so the parse should not depend on the user's machine.

I'll pass CultureInfo.InvariantCulture to all six calls. I could switch the thread culture during loading instead, but that changes global state, and TryParse would hide bad data rather than fix the locale problem. I'm keeping the throwing behaviour for truly malformed text. A test should set CurrentCulture to something like de-DE, load a record with dotted decimals, and check that the pivot and rect values match exactly.